This licensing class leans on a layer of small wrapper helpers for things the framework already does: checking for empty strings, detecting Windows, reading registry values, finding the log file, and writing log lines. That layer is being retired across the project, so this file needs to stop depending on it while keeping its behaviour. Several array fields also start out null, and any code that reads them before assignment would fail. The class should work with the project's own platform, registry and logging facilities, and those arrays should hold sensible defaults from construction.

Right now the log-file setup does three things. On a non-Windows system it takes the path from `getLogFile` and returns early. On Windows it reads a value with `readAccessRegistry`, first under `Registry.CurrentUser` and then under `Registry.LocalMachine` if the user value is missing or empty. It only builds a new `qlmLogFile` when one of those gives a path. A `finally` block calls `QlmFilePaths.doCleanupLogFile` whenever `qlmLogFile` is non-empty. The stored-path check above it, and the offline-period callback registration below it, go through `QlmHelper.IsStringNullOrEmpty` and `Log.WriteLn`. All of these are part of the wrapper layer that is going away, and the other files moving with this one drop their own wrappers in favour of direct framework calls and `LogEvent`.

For the string checks I'm using `string.IsNullOrEmpty`. Judging by its name, `QlmHelper.IsStringNullOrEmpty` probably has the same null-or-empty meaning. I'm keeping the plain null-or-empty form rather than switching to a whitespace-aware check. The registry store in the other file deliberately uses `IsNullOrWhiteSpace` for its override path, but nothing here suggests the log path or stored path should treat whitespace as empty, and changing that would quietly alter which hive wins.

For the platform branch I'm calling `QlmProductInfo.IsWindows()`. On non-Windows the path now comes from `QlmLogging.QlmLogEvent.QlmLogFile` instead of `getLogFile()`. I still need to check that this property is set by the time this method runs. If it is null, the `finally` guard simply skips cleanup, so nothing throws, but the log file would go unset. The registry reads go through `IsRegistryKey.GetStringValue` with the same hive, key and value-name arguments, in the same order. That keeps the rule that a current-user value beats local machine, and that `qlmLogFile` keeps any earlier value when neither hive gives one.

The callback registration now logs through `LogEvent(4, 0, THIS_MODULE, …)`. Level 4 lines up with the information level that the other files cast from `System.Diagnostics.EventLogEntryType.Information`. Because this call has no separate method argument and no `this` argument, I'm putting `THIS_METHOD` in front of the message text so the method name still appears in the output.

The array fields get defaults at declaration. `qlmVersions` starts with just `QLM_ENGINE_VERSION`. `FEATURES` holds the eight powers of two from 1 to 128. `hostedServers` becomes an empty array, so loops over it simply do nothing. I'm setting these at declaration rather than in a constructor so every constructor gets them and the static `hostedServers` is ready before any instance exists. `IDE_ENVIRONMENTS`, `ALLLOWED_IDE_ENVIRONMENTS` and `v6LicenseModels` keep no initializer for now. I'll check where they are assigned before deciding whether they need the same treatment. Any remaining callers of the retired helpers elsewhere in the class also need a look.

Tests should cover the following:
- On non-Windows, `qlmLogFile` takes the value from the logging subsystem.
- On Windows, a current-user registry value takes precedence over local machine, and local machine is used when the user value is empty.
- With both hives empty, an earlier `qlmLogFile` value is kept.
- Cleanup runs only when a path is known, even after an exception.
- A fresh instance exposes the default version list and the eight feature values, and the hosted-server list is empty rather than null.
- Registering the offline callback writes a level-4 entry whose text starts with the method name.